A Dbmap field declared as long, when it has no value, currently hands back a boxed int zero rather than a long zero. Callers that unbox it as long then fail. Unset fields should return a default of the declared type, and a test should guard this.

In DbmapValue's getter, the empty-value branch checks the declared _type and picks a default: DateTime.Now for DateTime and a literal 0 for long, int and short, and also for anything else. That literal is an int, so once it is boxed as object, a long or short field hands back a boxed Int32. An explicit unbox such as (long)copy["Total"] then throws, because unboxing needs the exact type. I'll return 0L for long and (short)0 for short. For the fallback I'll use Activator.CreateInstance(_type) rather than another int 0, so other value types get their own default. A reference type without a parameterless constructor would probably throw there, so that path needs a look.

In the test I'll add a long "Total" field to SampleMap and assert that a cloned map's Total unboxes cleanly as 0L. The existing int and string checks should hold. A short field could get a similar assertion.